Stripping HTML to plain text misbehaves in two ways. Tags that span a line break are not removed. Non-breaking spaces are dropped entirely, so adjacent words run together, e.g. "foo&nbsp;bar" becomes "foobar". Converted text should keep both tag removal and word spacing intact.

The tag-matching pattern in HtmlToTextExp is "<(.|n)*?>". The intent was clearly "any character or newline", but the backslash is missing. So the alternation matches any non-newline character or a literal letter "n". Since "." already covers "n", that alternative adds nothing, and a tag whose attributes wrap onto a new line never matches. I restore the escape so the group becomes `.` or a real line feed. I stay with the existing pattern rather than switching to RegexOptions.Singleline, to keep the change minimal. Because the pattern is a normal C# string, "\n" puts an actual newline character into the regex, which matches just the same.

In the entity-decoding method, "&nbsp;" is currently replaced with string.Empty, which glues neighbouring words together. I replace it with a single space instead. The trailing Trim now removes a leading or trailing nbsp, which today is dropped by the replacement itself.

Tests should check three cases: a multi-line tag being stripped, "a&nbsp;b" yielding "a b", and "&amp;quot;" still decoding to the text "&quot;".